The week approval states are referred to under several inconsistent enum names across the code (CustomerFinalApproved, ApprovedAndSaved, Max, Maximum, Closed and so on). This command's lock check should use the enum's current name for the final approval state, so it compiles and locks final-approved weeks the same way the rest of the code does.

Right now CanExecute returns False when there is no data view model or no DbWeekViewModel, or when the week's Approbation equals EvneTia.DbWeekApprobation.CustomerFinalApproved and My.Settings.IsMaxApprobationUnlocked is off. The other approval references are being moved to one set of member names: NotApproved, ApprovalPending, Approved and Final. CustomerFinalApproved is the old name for the top state, so this check has to compare against Final. Nothing else in the condition changes. The null guards and the unlock-setting override stay exactly as they are.

I only rename the member. I don't rewrite the check as something like "at or above approved", because the rule is specifically about the final state. The same rename has to happen in the day command, the other data command, the combo-box setup, ImportHistory and the approbation-to-text converter. I should also search for any remaining old names such as InProgress or Closed. A test should pin down three cases: a Final week blocks the command when the setting is off, it allows the command when the setting is on, and an Approved week allows it either way.